Most callers of CharCtr's FrontIsNotCliff and BackIsWallOrCliff pass the same probe distance every time, and they must pass it explicitly. Sensible default distances are wanted so callers can omit the argument. The file also carries using directives it does not need, and these should go.

FrontIsNotCliff(float xfront) and BackIsWallOrCliff(float xback) both require the caller to pass a probe offset. The code suggests an overload of each without the parameter. I prefer an optional default, 0.1f for the front check and 0.3f for the back check, because it leaves one method body and keeps existing call sites that pass a value compiling. It does not change the parameter types, so anything that binds to these methods by reflection or through delegates still binds. Boss roles still return true early from FrontIsNotCliff, whatever the distance.

I am also removing the usings Model.Skill, Assets.Scripts.Dat, Assets.Scripts.Event, Assets.Scripts.Editor and Config. The Editor one is a worry in a runtime script. A build will show whether any type still depends on them. A test should pin down that calling either method with no argument behaves the same as passing 0.1f or 0.3f explicitly.